The selector controls refer to text/key display modes and member display modes by a confusing mix of names: Caption and Text for the same idea, Only… prefixes, mask members, Automatic, DontShow, upper-case F4_HELP and RANGE_HELP. The enums are being moved to one consistent naming scheme. Every selector control, including the search-field preselection, must use it and build again, with no change in behaviour.

In the search combo box setup, the Text search entry is preselected when TextKeyDisplayMode is Text or DontShow. The Key entry is preselected when the mode is Key or TextKey. Because Key is assigned after Text, Key wins when both entries exist. The enum members are probably being renamed where the type is defined, so DontShow and TextKey no longer exist. This file then stops compiling, and so do the other selector files that use Caption, KeyAndCaption, Automatic, OnlyKey, OnlyTextMask and similar names. I map each old name to its new one: DontShow becomes NoDisplay and TextKey becomes TextAndKey. I leave the conditions and their order alone, so the preselection logic stays exactly as it is.

The nearby comment still calls the mode "TextKey". That reads loosely against TextAndKey, but it describes the right behaviour. For the other files, each old member must line up with the new member that has the same meaning. The KeyAndTextInverse, mask and Automatic/Undefined mappings need a careful look against the enum definition. A test should check which search item is selected for NoDisplay, Text, Key and TextAndKey, including that Key stays preselected in TextAndKey mode when text search is also offered.